When named configuration nodes are loaded, the logical axis settings end up on the wrong axes. The LOG_X1/LOG_XN values configure the Y range, and LOG_Y1/LOG_YN configure the X range. Each LOG_* node should control the axis its name refers to, so that device configurations behave the way they read.

Right now LoadNamedNodes crosses the logical-range bindings on purpose, and a comment says so. The node found as "LOG_X1" goes to SetLogY1Node and "LOG_XN" goes to SetLogYnNode. "LOG_Y1" and "LOG_YN" go to SetLogX1Node and SetLogXnNode. Anyone who sets LOG_X1 expecting to change the X mapping changes Y instead. The fix is to bind each name to the accessor it names and to rewrite the comment so it states the direct mapping.

The other bindings are OUT_SWAP_XY, OUT_FLIP_X and OUT_FLIP_Y. They already map by name and stay as they are. It is tempting to leave the crossing in place and fix it with swap or flip settings instead, but that would only hide the mismatch. I should check whether any caller or stored configuration was written to work around the crossed behaviour. Such a workaround would now invert, so it probably needs updating too. A test should load nodes with distinct values for LOG_X1, LOG_XN, LOG_Y1 and LOG_YN. It should then assert that each lands in the matching X1, Xn, Y1 or Yn accessor. It should also cover a missing node, since FindNode is called with false and its result is cast to ConfigNode.